When the rewards track is refreshed while the screen is open and the reward progress has been reset, the old state stays on screen. Checkmarks on earlier slots stay lit, and slots that were greyed or white keep their old colours. The track should always show exactly the current progress, whether that progress has gone up or down.

Today the refresh loop only moves the state forward. For slots below RewardsWin it calls doneSprites[i].SetActive(true), but no branch ever deactivates a done sprite. For slots above RewardsWin it greys the label and every child UISprite, but nothing sets a slot back to white. If RewardsWin drops, for example on a reset, slots that were done keep their checks. A slot whose index is now RewardsWin, or one that has gone from greyed to not greyed, keeps whatever colour it had before. I'll set both properties unconditionally on every pass. The done sprite becomes active exactly when i < RewardsWin. The shade is grey when i > RewardsWin and white otherwise, applied to the label and all child sprites. The punch feedback stays inside the i < RewardsWin branch, because it must only fire once for the latest earned slot.

One thing to check: the done sprite is probably a child of the slot. If so, greying all child sprites also tints it, which matches what the code already did for greyed slots. A test should open the track with a reset state and confirm no done sprite is active. It should also confirm the first label is white and later ones are grey.